The lifetime signature data layer does not report whether its writes worked. Add cannot store a row, because its statement's value separators are empty hidden strings, yet it gives the caller no sign of failure. Remove gives no result either. Looking up or removing a signature by a value containing an apostrophe, such as a file named O'Neil.pdf, also needs to work. Callers need to know when saving or deleting a signature form fails, and real file names must be usable as keys.

The current test works around Add. It inserts the LIFETIME_SIGNATURE row with raw SQL and never calls Add. It then runs UpdateBlob and UpdatePatient_ID, fetches by SIGNFORM_ID, and calls Remove without checking any result. So nothing catches the fact that Add writes no row, and Remove's outcome is unchecked. Every key used is a plain number, so a value with a quote in it is never exercised. I am not fixing Add's broken statement here. The narrower need is that Add admits failure: it should return false instead of appearing to succeed, and Remove should return whether it deleted anything. This matches what other dialogs are being made to do, where a failed update of an old call shows a message and leaves the form open for another save.

The column and value passed to FetchDataSet and Remove come from the caller. I want them to go into the statement as parameters rather than being pasted into the SQL text, so that a file name with an apostrophe matches exactly. I still need to check whether the other lookups in this class build their text the same way.

In the test, Add should be called first with SIGNFORM_ID 41, patient 5 and the file name O'Neil.pdf, and it must return false. The raw insert then stands in for the stored row. After the updates, fetching by FILENAME O'Neil.pdf must return SIGNFORM_ID 41 as a long and the blob. Remove by that same file name must return true, and after it isFormExist(5) must be false.